The sunray talent's laser does not aim at any foe. It is cast the way the field and rain talents are, so its direction comes from the hero's own position. The existing test only checks that some laser object exists, which it does even when the beam points nowhere useful. Sunray should fire its beam at the foe the hero targets, on its cooldown, the way a weapon aims. The beam should go away shortly after it is drawn. A test should prove both.

Today sunray is registered as an OnInterval trigger with a 5-second interval. It runs a SkillActionTemp that instantiates the laser prefab. SkillActionTemp hands the skill the hero's position where a direction is wanted, so the beam never points at a mob. The combined talent test only asserts that a JALMEFEN.Skills.Laser exists, which passes regardless. There is also nothing that removes the beam. I want sunray built through the same Caster path the weapons use: autoCastByCd with a 5-second cooldown, and aim set to AimType.Target. That gives the laser the hero's target as its aim. I also want a PXDespawner with a 1-second duration on the beam object so each beam lasts about a second.

Going through the skill path means the prefab gets passed to Keyed. Keyed currently calls GetComponent for a Hitbox and keys it unconditionally. A laser's beam holds no hitbox, so that lookup has to tolerate null and only key a hitbox when one exists.

In the shared talent test I drop sunray from the given talents and from the comment, and remove the Laser assertion. A laser appearing there no longer says anything about aim. The new test places a single mob at (3, 4), 5 units out and inside the beam's 8-unit range. It gives only sunray and runs 5.2 seconds so the first cooldown has elapsed. It then expects exactly one Laser and checks that its LineRenderer's second point lies within 0.6 of the mob. After a further 1.5 seconds, past the 1-second despawn, no Laser should remain. I use Single() deliberately, so it also pins that only one beam is up at a time.